MatType hard-codes the magic numbers 5 and 3 in its integer-depth check and in building a type from depth and channels. These should use the existing named constants, so the encoding stays consistent in one place and reads clearly.

Right now IsInteger compares Depth against a literal 5, and the factory that builds a MatType from depth and channels shifts channels minus one by a literal 3. Elsewhere in the struct, Channels already decodes with CN_SHIFT, and F32 is presumably the depth value for 32-bit float, which is the first non-integer depth. The literals encode the same facts as those constants, so if CN_SHIFT or the depth layout were ever changed, encode and decode could silently drift apart. Referring to F32 and CN_SHIFT makes the intent clear and ties the packing to the unpacking.

I assume F32 equals 5 and CN_SHIFT equals 3. I still need to confirm their definitions, because otherwise behaviour changes. I'm leaving the depth mask of 7 in both Depth and the factory as it is. A test should check that the factory round-trips through Depth and Channels for several combinations, and that IsInteger is true below F32 and false at F32 and above.